Two viewer tests open a spawned cube's edit window with the same steps, copied word for word. Each hovers over land at 950,400, picks Cube from the land context menu, waits for the cube, chooses Edit Model and waits for the edit window to be enabled. Keeping two copies means a fix to one can miss the other. The tests should share those steps and behave exactly as they do now.

Each test spells out the same sequence. It waits until the mouse picker reports PickLandscape at 950,400, clicks the "Cube" item of ContextMenu_Land, and waits up to 40 for PickModel to return the cube. Then it clicks "Edit Model", builds the window name from Form_ModelEdit.form_name plus the ModelID formatted "N", and waits until that window is cEnabled. Both tests also use the local editName later to wait for the window to close.

I'll move the sequence into a private helper in the shared test base, next to SceneMenuItem and PickModel. It returns the Form_ModelEdit and hands back the WorldModel through an out parameter, since both tests need the model: the attach test reassigns it after saving, and the material test uses its ModelID to check it was deleted. Inside the helper the lambda can't capture an out parameter, so I'll use a local and assign model only at the end. Once editName is gone, the close waits can use edit.cName instead. I'm assuming cName is the window name that ViewerFixture.Window looks up, and that still needs a check. The timeouts and the messages of the waits should stay the same. Whether the refactor holds is shown by both tests still passing: the cube spawns, the edit window is found and enabled, and the close wait ends.